The save screen no longer builds now that the project uses its own save-data and canvas classes instead of the UDK library. It should compile and behave as before: list the three save slots, load those that exist, and route a chosen slot correctly.

The save application passes named arguments in four places. It calls `new CanvasManager(canvasPrefabName: ...)`, `SaveData.SaveGameDataExists(id: ...)` twice (once in the slot loop and once when a slot is chosen), and `save.Load(savePointNumber: ...)`. Named arguments tie each call to the callee's parameter names. Since the UDK usings are being dropped elsewhere, these classes are probably project-local now, and their parameter names likely differ, so these calls stop compiling.

Each call takes a single argument, so positional arguments carry the same meaning and no longer depend on what the parameters are called. I prefer that to renaming parameters in the new classes just to suit this caller, which would couple them to old library names. I still need to check that `Load` and `SaveGameDataExists` have no int overload with a different meaning, because a positional call could bind to it.

The rest stays as it is: the 0–2 slot loop, the `MoveNext` polling, and storing `VolatilityData.SelectSaveIndex` before branching. A check should confirm that existing slots appear and load, that choosing an occupied slot opens the sub-window, and that an empty slot goes to new-game setup.